On a ship deck, which sits in a sub-dimension, a burned crucible can be placed with nothing but air beneath it. In the main world it needs solid ground below. Placement on ships should follow the same rule, so crucibles can't float on decks.

Other tests in this class check that specific vanilla methods are patched, for example BEBehaviorTrapDoor.ToggleDoorState and BlockSign.TryPlaceBlock, so the mod reroutes placement logic for ship cells. The crucible's solid-ground check probably looks up the block below through a path that doesn't account for the ship slots. The likely result is that for a position in sub-dimension 1228800 it reads something other than the real deck cell beneath, and placement is allowed. I still need to check which code path actually does that lookup before I decide where the fix goes.

What the test has to pin down is behaviour, not patch counts. I'll use TestHost with fixture "004" and place game:crucible-burned at 100 5 4915200, a cell in the ship slots with air below. I expect "Could not place game:crucible-burned: requiresolidground". Then I'll place game:rock-granite at 100 4 4915200 and retry the crucible, expecting "Placed game:crucible-burned". The second half matters because a fix that simply blocks placement everywhere would also pass the first assertion.